The credit validators, including the Torterel one, cannot be loaded by the new test suite, which runs under Mono where WPF is missing. The validators should load and be testable there. Their behaviour on the real till, including showing messages over the main window, must not change.

Right now the Torterel validator keeps `MainWindow` as an auto-property typed `FrameworkElement`. Its hidden backing field therefore carries a WPF type. When the runtime lays out the class it has to resolve that field type. Under Mono, with no WPF assemblies, that fails before the tests ever construct the validator or reach its private methods by reflection. Method bodies that use WPF types are only resolved when they are compiled, so fields are the real blocker. The PosNet validator, the `MainControl` on the shared params, and the TransactT4WS popup have the same problem.

I keep the public shape: `MainWindow` stays a `FrameworkElement` property for callers. It reads and writes a private field typed `object`, and the getter casts back. Changing every use site to `object` would spread casts through the WPF code, so I avoid that. A null field still comes back as null through the cast.

In `BackupTokenFailed` I drop the trailing null from the `ShowErrorMessage` call and pass only the window, text and wait cursor. I still need to confirm that `MessageHandler` has a three-argument form that behaves the same.

Tests should construct the validators under Mono and exercise their query and confirm paths.